The static service class that exposes sync, broadcast and logging to the UI has an unclear name, DradeTo. Code that reaches sync state is hard to read. I want it called AppServices throughout the UI, so callers read naturally and all reference one consistent name.

In this sync UI file, three separate handlers share a guard. Each returns early when DradeTo.Sync.LastDbSyncInfo?.SuccessEndTime is less than or equal to DateTime.MinValue, which means no database sync has succeeded yet. The logic is fine. The only problem is the accessor name, which has been renamed to AppServices. Every reference to DradeTo in this file now points at a name that no longer exists, so the file will not compile until each one changes. I keep the null-conditional and the comparison exactly as they are, so the "not yet synched" early return behaves the same.

I'm doing a plain rename and not adding an alias or wrapper. Other pages and the sync fragment are moving to AppServices as well, including a `using static` import. Keeping both names would leave the unclear one in use. I should search the rest of the project for DradeTo references and docs that still need a look. Tests only need to confirm it builds and that behavior is unchanged, so the guard still returns early before the first successful sync.